The kage ban-vote command misbehaves in several ways. If the voting deadline passes with no candidate entered, the first vote afterwards crashes instead of closing the election. The "too few members" check counts the voted member's first role whose name contains "Làng", which can be a different village from the one being voted on, while the message names the voted village. The status listing ranks candidates by the number of votes they need rather than the votes they have. The opening announcement is also not awaited. Expired elections should always close cleanly, and counts and rankings should reflect the village under vote.

When someone votes, the handler first checks `Environment.TickCount` against `ExpireTime`. Past the deadline, it takes the top `BanVotes` entry by `Voters.Count`, breaking ties with `LastVote`, and reads `.KageVotedUser` from it. If `BanVotes` is empty, `FirstOrDefault()` returns null and the dereference throws. `Beginvote` is then never reset and `BanVotes` is never cleared, so the election never closes. I'll null-propagate the lookup. When there is a winner, I'll call `NewKage` and send the existing announcement. Otherwise I'll only tell `Starter` that voting time is over. The reset of `Beginvote` and `BanVotes.Clear()` stay after the branch so both paths close the election. I'll also extend the comment to cover the no-candidate case.

The member-count guard uses `VotedKage.Roles.FirstOrDefault(x => x.Name.Contains("Làng"))`. A member can hold more than one role with "Làng" in its name, and the first match need not be `CurrentVoting`. Meanwhile the refusal message and the vote threshold later on both use `CurrentVoting`. So the guard can pass or fail based on the wrong village's size. Matching on `x == CurrentVoting`, as the rest of the method already does, makes all three agree. The explanatory comment about the mismatch can then go. I'm not trying to pick the right village by name. The election is already bound to `CurrentVoting`, so that is the only role that makes sense here.

When a new entry is created, the announcement's `SendMessageAsync` result is assigned to `msg` without an await. So `msg` is a Task, the send is fire-and-forget, and any failure goes unobserved. The announcement can also probably land after later messages. Awaiting it makes `msg` the sent message and keeps the reply order predictable. I still need to check whether `msg` is used further down and whether it expects a message, which it would now get.

The status listing, shown when no user is named, orders by `VoteCount`. `VoteCount` is the required threshold fixed at entry creation (members / 2 + 1), not votes received. Every entry in one election is created against the same role, so they likely share a threshold, and the order collapses to the `LastVote` tiebreak. Ordering by `Voters.Count` matches the expiry logic and the "received/needed" text each line prints. I'll drop the comment that flags the mismatch.

The sibling kage-vote module holds the same logic over `TheVotes`. It gets the same four corrections: the role-count guard, the awaited announcement, the listing order, and a null-safe winner lookup in `CheckTime`. There, an empty list just closes the election without announcing. Keeping both modules in step means a fix in one doesn't leave the other crashing.

Tests should pin these down. An expired election with an empty `BanVotes` should send only the closing message, set `Beginvote` to false, and leave `BanVotes` empty without throwing. An expired election with candidates should crown the one with most voters, and on a tie the earlier `LastVote`. A voted member who holds a larger unrelated "Làng" role but whose `CurrentVoting` role has fewer than 3 members should be refused. The listing should put the candidate with more voters first, whatever the thresholds.